The enemy lines in the host's status dump compute each enemy's screen position twice per enemy, once for x and once for y. This does redundant work for every enemy, and x and y are not guaranteed to come from the same evaluation. Each enemy should be projected once, with the printed output unchanged.

Right now the status printout walks every object tagged "Enemy" and builds its line by calling ScreenPoint(enemy) inside the interpolation for .x and again for .y. That doubles the projection work per enemy. If ScreenPoint depends on anything that can shift between calls, the two coordinates could also disagree, though that probably doesn't happen in practice. I can't tell whether ScreenPoint has side effects without looking at it.

The fix is to call ScreenPoint once into a local Vector3 and format its x and y. That needs braces around the foreach body. It's the smallest change, and the format string, the "  enemy " prefix and the :0 rounding all stay the same, so the text anyone parses doesn't move. A test should feed a scene with a few enemies and check that each line's coordinates match a single projection, and that the line format is byte-identical to before.